Two of our test classes each keep their own private copy of the same login helper. It prepares a new device, starts the app for a given email, taps Login, and asserts that the user lands on the upcoming trips page. Because the copies are identical, any change to how a test logs in has to be made twice, and the two can easily drift apart. The goal is to have one shared way for tests to get a logged-in phone, owned by the trip server fixture, that both test classes use. Test behaviour must stay exactly as it is now.

Right now this test class has a private LogIn(string email). It calls _server.NewDevice(), gets a phone from _server.StartApp(email), runs "tap Login", asserts that the resulting screen contains "(//MyTripsPage)", and returns the phone. Nearly every test here starts by calling it inside a using block, with either TripServerFixture.Admin or TripServerFixture.Viewer. The other test class, the one that posts vehicle positions and checks maps and push, holds a copy of this helper that is line for line the same. Neither copy uses anything from its own class except _server, so each one only drives the fixture.

That tells me where the helper belongs. Both classes already hold the fixture in _server, and the helper is built entirely from fixture calls: NewDevice and StartApp. I'll move it onto the fixture as a public LogIn(string email) placed next to StartApp, with the same body. Inside the fixture it calls NewDevice() and StartApp(email) directly, and the Assert.True check moves along with it. I'll carry the existing comment over as an XML doc summary. Each call site then changes from LogIn(...) to _server.LogIn(...). Nothing else in the test bodies changes.

I did think about other places for it. A shared base class for the test classes would work, but it adds inheritance just to share one method, and the classes already get the fixture through their constructors. A static helper class that takes the fixture as an argument would also work, but it reads worse than a method on the object that owns the device and app lifecycle. There is also a downside to the fixture approach: the fixture now uses xUnit's Assert. That is acceptable, since the fixture lives in the test project and the check is what makes a failed login report the screen text instead of failing later in some confusing way. I'll keep the assertion message as the screen so failures look the same as before.

There are some ordering details to keep. In the async tests that sign in first, await _server.SignInAsync(...) still runs before the login, and that order has to stay. Tests that hook into the phone afterwards, such as the one that adds a handler to the Shell's Navigating event, still get back the same Phone object, which they dispose through using. The helper still calls NewDevice before StartApp, so each test still gets a fresh device. That matters for the test that checks the device registers with its travellers as tags. Because the body moves over unchanged, behaviour should be identical. The risk is only in the mechanics: a call site left unconverted, or a leftover private copy that shadows the new method.

Beyond this file, the other test class loses its private copy and has its call sites switched over. This covers the map tests, the hub test, the geocoding test, the time-window test, the registration test, and the push tests. The fixture gains the public method. I should also check whether any other test class has its own version of this helper and move it over too. Its using directives need to cover Assert.

No new test is needed, because the existing tests are the check. Nearly every one of them goes through the shared login, so if the login path or the "(//MyTripsPage)" assertion broke, nearly all of them would fail at the start. What matters is that the full suite passes unchanged, with both Admin and Viewer logins landing on the trips page the same way they did before.